The EULA scene has no way to receive its window data, so its panels stay empty. It needs to accept the EULA content and a trigger source, and to fill all of its panels from them. The accept button and scroll bar must be shared between the panels. When the player accepts, the whole scene should hide and dispose before the follow-up action runs.

Right now the EULA scene class's InitializeLogic is empty. Nothing passes the EulaWindowData or the UI context down to its child panels: EulaPanel, BlackScreenEulaPanel, ScrollEulaScrollBarPanel, ScrollEulaPanel and EulaBackgroundDraggerPanel. I'll add a public SetData that takes the triggerable element, an object content and an IUIContext. The content is an object, probably because the caller opens windows generically. I cast it straight to EulaWindowData, so the wrong type fails right away instead of silently showing an empty EULA.

Order matters. EulaPanel has to be set up before ScrollEulaPanel, because ScrollEulaPanel needs EulaPanel.Button. ScrollEulaScrollBarPanel has to come before it too, for its ScrollBar. The dragger needs ScrollEulaPanel.DraggablePanel, so it goes last. EulaPanel gets a continuation wrapper that calls HideAndExecute on the scene with Dispose combined with the action, so the scene is torn down before the panel's action runs. A test should check that the cast is enforced, that the button and scroll bar are shared, and that Dispose runs before the continuation.